When a character's dialog appears, for example the new hero's dialog that opens the next tutorial level, it still shows a close button. That button can shut the dialog without going through its own content. The dialog should be left only by tapping it, just as the full-screen win and loss popups are left only through their content.

Today the Popups setup gives the win and loss prefabs their clip events. It also builds fullScreenPopupView and fullScreenLostPopupView through the FullScreen helper, which turns the close button off so that it cannot close the popup past its content's callbacks. darkenPopupView, the popup that holds the characters' dialogs, gets no such treatment. So its close button probably stays live, and a player could dismiss a dialog without the tap that moves the story on.

The simplest fix is to treat darkenPopupView the same way and assign it through FullScreen("darkenPopupView"). That reuses the one place that already knows how to disable the button, so I don't need separate handling for the dialog. I'll widen the summary comment to cover the dialogs too, and add a short note that a tap on the dialog goes on. The test belongs in the tutorial flow. After the touch that takes play to level 10001, the shown screen, with the new hero's dialog up, should not contain "CloseButton".